Several scripts use cryptic or misspelled identifiers, such as a level-test component whose screen-data reference is just called `myc`. These names make the code hard to read and search. Rename them to descriptive, correctly spelled names without changing any behaviour.

In testLevel, the private field `myc` holds the ScreenDataControl found on "_InitCharacter". Start uses it to reset AtLevelBossMonster to a new MonsterProperty and to clear AtLevelMonsters. LoadLevel uses it to call InitLevelProperty with a1, a2 and ScreenRankEnum.Common. The name `myc` says nothing about what it holds. This is part of a wider readability pass that also fixes names like `myFutIytUI`, `RandowmEquipQuality` and `EnemtSumNumBer`, so I'm renaming it to `screenData`.

The field is private and unserialized, so the rename touches only this class: the declaration, the three uses in Start and the one in LoadLevel. No inspector data or other script can refer to it. The public a1 and a2 stay as they are, because renaming serialized fields would lose values already set in scenes. There is nothing new to test. The checks are that the project compiles and that LoadLevel still initialises the level the same way.